In the device-start test setup, the service provider resolves the report engine to the server's own report class. That is not the engine the device's report service hands its reports to. Tests should resolve the same report engine that the device actually uses.

Right now the test helper builds a service collection, adds the e-mail services, and registers `PribeVio.Ignite.Jobs.Reporting.IReport` as a singleton `ServerReport`. It then runs `ApplicationInitializer.Initialize<DeviceStart>()` and returns the provider. The comment justifies this by saying the server's report class "does the same job." That means anything resolving `IReport` during device start gets server-side behaviour, not the engine the 028 ReportService feeds. I want the registration to point at `Telerik.Reporting.Processing.ReportProcessor`, so the test path matches the device path. I prefer that over keeping `ServerReport` or building ReportService into this setup.

For this to work, `ReportProcessor` has to be assignable to `IReport`. I still need to check how that is satisfied elsewhere. The container also has to be able to construct it as a singleton from what is registered here, which needs a look at its constructors. The comment should say what the registration now stands for. A test should pin down that resolving `IReport` from the returned provider gives a `ReportProcessor`. It should also check that initialization still completes.